The fixed sensor manager, when the multi-cell service builds it with an explicit event-bus address and port, does not work end to end. It writes no log of its own, reports its state as something other than initialized, and does not answer sensor commands from the plug-ins in the sensors folder. Sensor clients need an InitDevice, PrepareMeasure, Measure sequence to return device data for the transaction.

Today the address/port constructor of SelviVia passes the logger only to the base class and leaves its body empty. prvLog stays unset, so LogInfo and the other helpers return early and the worker is silent. The worker's start path calls SetLicensingActive, logs and sets the machine state, but never fills prvInlineSensors. Unless something else fills it, which I still need to check, there is nothing to route InitDevice or Measure to. The state it sends is ASESys_ComponentStateType.Init, and LogInfo uses LoggerEntryType.Info. Both need a look against the enums the current libraries define. The foundation types use STATE_INITIALIZED and LoggerEntryType.Information. The sensor-list load goes through WAIASXMLHelper, which I am moving to GarviTo.DALNEZOConfigHelper.

So I set prvLog in that constructor, as the other constructor already does. Then, in the worker, I call LoadSensors(ApplicationSetting.GetASSensorsDir()) before reporting STATE_INITIALIZED. Loading first matters: a client that waits for the initialized state must find the sensors already there. A missing or empty sensors folder should still leave the worker running with an empty list. A test should point the base-dir variable at a temporary copy of the data and start the handler through the address/port constructor against a local bus. It should wait for FIXEDSENSORMANAGER to show STATE_INITIALIZED, then check that Measure returns ASE_GenSensor_DeviceData for the same transaction.